The test project can only check the config objects directly. It cannot drive the main window's editing actions, such as adding several tags at once or deleting tags, because those open modal dialogs that would block a test. Tests need a way to open the main window the way File > New does and to answer those dialogs, so that the editing behaviour is covered end to end.

The test helper module has a TestData module, and its config-building function ends by returning xConfig. Tests build config objects through OpenConfig and CopyOfModel. Buttons like btnNewMultiTags open a dialog such as frmNewMultiTags1 with ShowDialog, and that call blocks until the dialog closes. A test therefore has to set up the dialog's answer before it clicks. I'll add a WhenShown(Of T) helper that starts a WinForms Timer. The timer scans Application.OpenForms for a visible form of type T, stops itself, and runs the given action, which sets the fields and clicks OK. The modal loop pumps messages, so the Tick fires while ShowDialog waits. Polling OpenForms avoids giving the forms their own test hooks. Stopping the timer before running the action keeps it from firing twice.

I'll also add NewWindow. It creates frmRC50Config, asserts InitData (using ErrMessage as the failure message), sets MbcConfig from a fresh copy of the model, shows the window and selects tab index 2, the Tags tab. All these forms share one display, so parallel test runs must be turned off at the assembly level. Tests should check tag names, addresses, task counts and TotalOfTags after new-multi-tags and delete, and dispose the form when done.